Several test classes in the local-agent suite each build zstd-compressed ustar fixture packages, and compute their SHA-256 digests, with their own copy of the same tar/zstd/hash code. The validator tests and the fixture-library tests should build packages one shared way, so the package format and digest rule are defined once. That keeps the tests consistent when either changes.

Right now FixturePackageValidatorTests.WritePackage builds the package inline. It writes each (Name, Content) pair as a UstarTarEntry with TarWriter into a MemoryStream, wraps the tar bytes with ZstdSharp's Compressor, and takes the lowercase hex SHA-256 of the compressed bytes as the digest. Then it writes those bytes to a GUID-named .tar.zst file under _directory and returns the path, length and digest. FixtureLibraryTests has its own version of this logic, with a BuildPackage and a separate Sha256 call. That is duplication, and the two copies could drift apart on the digest format.

I will move the building into a shared internal record, FixturePackage(Bytes, Digest), with a static Build method. This test then only handles the file: it writes package.Bytes, takes the length from Bytes.Length, and passes Digest through. The validator tests need a file on disk and the library tests upload bytes over HTTP, so the helper returns bytes and digest and leaves writing the file to each caller. The imports for System.Formats.Tar, System.Security.Cryptography, System.Text and ZstdSharp are no longer used here and can go. FixtureLibraryTests has to switch to package.Bytes and package.Digest. The existing validator tests should still pass unchanged. That shows the shared builder produces the same packages and digests as before.